Entities whose main field is an ordinary text field, such as Cliente.nombre, should get that field as their default display attribute. Text should be the one textual attribute type, and both the display fallback and the textual check should follow that.

When no DisplayAttributeId resolves, EntityDefinition.DisplayAttribute falls back to the first attribute typed ShortText, Email, Phone or Url. A plain Text field is skipped. In a model like Cliente with a single required nombre of type Text, that means no display attribute is found. AttributeDefinition.IsTextual also names ShortText alongside Text, Email and Phone. Since the model is moving to a single Text type, the ShortText references need to go, so I point both patterns at AttributeType.Text. Renaming is simpler than keeping an alias type that nothing creates.

In IsTextual, Text was already in the list, so it now appears twice. That is redundant but harmless, and I can fold it into one entry. Other places that still mention ShortText, such as generators, validation, serialized models and AI prompts, probably need a look too. A test should check that an entity with only a Text attribute gets it as DisplayAttribute, and that IsTextual is true for Text.